The test StartWithoutArgumentsShowsOptionsWhoseChoicesRefuseAndASecondStartEndsAtOnce clicks btnReissue and btnRevalidation on frmOptions from inside the Dialogs close callback. The message boxes those clicks raise to refuse the choice never get closed, because nothing dismisses them while the clicks run inside the callback. The test should click both buttons, have each refusal closed and recorded, and then close the options form.

Today the close callback works as a small state machine. On the first frmOptions tick it sets options to 1 and invokes OnClick on both buttons synchronously, inside the callback. It then sets options to 2 and returns false. The comment assumes the timer re-enters while the clicks run, so the refusal boxes would get closed on nested ticks. That assumption is wrong. The timer does not tick again while its own handler runs, so the modal refusal started inside the handler sits there with nothing to close it. The options == 1 branch exists only for that imagined re-entry. I'm also noting the fact about the timer in the Dialogs summary so the next caller doesn't repeat the mistake.

The fix is to post the clicks with f.BeginInvoke rather than run them inside the tick. The tick sets options to 1 and returns straight away. The posted delegate then runs from the message loop, so each refusal box is closed and recorded by later ticks, and options becomes 2 afterwards. The callback simply returns options == 2, which keeps the options form open until both clicks have finished and closes it on the next tick after that. The test still asserts options is 2, which confirms the posted work actually ran.